FormDestinataireSMRGroupe declares several private fields that nothing appears to use: bank and account IDs, a few Boolean flags, and display-state "constants" that are really ordinary zero-valued fields. They make the form harder to read and suggest logic that isn't there. Clear away this dead state.

The form declares intIdBanque, intIdCompte, intIdBanqueTampon, blnMajBanque, blnModifAutorisee, blnPoserQuestion, and the trio intEtatAffichageGroupes, AUTRES_GROUPES_REDUIT and AUCUN_AUTRE_GROUPE. The trio is the most misleading. They are plain Integer fields, not constants, so all three stay zero. Any comparison between them could never tell the display states apart. If nothing reads them, that comparison does not exist, and the names only suggest a state machine the form lacks.

I am deleting these declarations rather than turning the trio into real constants with distinct values. Inventing states no code consults would add behaviour, not remove clutter. Because these are private fields, any remaining reference anywhere in the partial class would fail the build. So I need to check that the full project compiles and that no other partial file of FormDestinataireSMRGroupe uses these names. This fits a wider sweep of unused fields in other forms and modules. Runtime behaviour should not change, so a clean build plus a smoke test of opening the form is enough.